When the service runs under Mono, the log messages and other notifications that it pushes back to a connected client over the net.tcp duplex channel sometimes arrive garbled or mixed up. The driver writes log entries from several threads, so several callbacks are often in flight at once, and Mono's channel does not cope with that. The client should receive every callback whole, including shutdown requests, application status changes, settings and log lines. Otherwise the monitoring client shows corrupted output or loses the connection.

Today `Connect` takes the callback proxy straight from `OperationContext.Current.GetCallbackChannel(Of IServiceChannelCallback)()` and stores it in `mCallback`. All later pushes to the client go through that field: `ShutdownRequest`, `ApplicationStatusChange`, `SendSettings` and `SendLog`. Logging comes from several driver threads, so nothing stops two threads from calling into the proxy at the same moment. Under Mono the net.tcp transport interleaves concurrent outgoing messages, and that corrupts the stream. My working assumption is that Windows WCF handles this well enough, which is why the problem only shows up under mono-service.

I could put SyncLock at every place that calls `mCallback`, but those call sites are probably spread across the class and other code. A new call site would easily miss the lock. Instead I'll wrap the proxy once, at the point where it is obtained. A small private class implements `IServiceChannelCallback` and forwards each of the four methods to the real proxy while holding a lock on its own instance. Callers don't change, and `mCallback` keeps its interface type. Locking on the wrapper is enough because each connection gets its own wrapper and only sends need to be serialized. The lock does make a slow client block logging threads until its send finishes. I accept that in exchange for messages that arrive intact. If the proxy throws inside the lock, SyncLock still releases the lock, so the next sender isn't stuck. Disconnect still sets `mCallback` to Nothing as before.

A test should start many threads that call `SendLog` concurrently through the wrapper against a fake callback. The fake records when calls overlap, and the test asserts that no two forwarded calls ever overlap and that every message arrives unchanged.